When the object description is built, a " rotation" entry sometimes appears for objects that are effectively unrotated, which clutters the output. The rotation should be listed only when it is meaningfully non-zero, and it should still come right after position.

Right now Describe always puts rotation into the items list as the third entry, then removes it by index when it equals Vector3.zero. Since the tuple holds the value as object, that check goes through boxed Vector3.Equals, which compares the components exactly. Euler angles that come out of a quaternion can carry tiny float noise, so an object that is effectively unrotated can still get a rotation line. The remove-by-index step is also fragile, because it relies on rotation staying at position 2.

I'd rather test the Vector3 with the != operator, which Unity implements as an approximate comparison, and only add the entry when it differs. That fixes the noise problem and drops the index bookkeeping. The order stays the same: state, then position, then rotation, and component entries still come after. One edge case remains. A rotation that reads as values near 360 is not treated as zero, and I am not trying to handle that here. A test should check two things: an object with an identity rotation gets no rotation entry, and a clearly rotated one gets its entry right after position.